On a machine with a day-first culture such as en-GB, dates in the 834 export come out wrong. A reporting-category start date of 02/01/2024 becomes January 2 instead of February 1. The exported CCYYMMDD dates must keep the right month and day whatever the machine's culture, or the enrollment file reports wrong dates.

DateFormat takes a string and, if DateTime.TryParse accepts it, rewrites it as yyyyMMdd. Otherwise it returns the string unchanged. The parse uses the current thread culture. The text it gets is month/day/year, because the comment says that, and FieldInString builds DateTime columns as "MM/dd/yyyy" in English culture. So under en-GB, 02/01/2024 is read day-first and the month and day swap. Text like 05/15/1980, which is invalid as day/month, probably falls through unchanged or gets misread. The fix is to parse with StringFunc.EngCulture, the culture the text was written in. Relying on the caller to reset the thread culture would not fix it. Unparseable and empty text still passes through unchanged.

The DateTime field reader in the other file has the same culture-dependent TryParse, so it needs the same treatment and a comment update. A test should run the command-line export under en-GB. It should set EffectiveDateStart to 02/01/2024 and assert DTP*007*D8*20240201 after the plan-year N1/REF. It should also check that the DMG birth date 19800515 survives, then restore the thread culture afterwards.